The helper that drops the hero off the lower floor's open edge into the kill zone, then waits for the death to register, lives as a static method on the map test class. Rule tests that need the same fall have to reach into that class to use it, so one test suite depends on another for a basic play action. The fall should be a general action on the shared test session object, like starting a mission. Any suite could then use it directly, and the map tests would stop acting as a utility library.

Today MapTests holds a public static Jump(Play play). It sets Play.Hero.transform.position to (61, -12.5, 0), just past the lower floor's open edge, and then runs play.Do("wait 3") so the hero dies. Several MapTests cases call it: the health drop to zero with PanelSaveMe shown, the two save-me purchase flows, and the endless-mode score checks. RuleTests borrows it too, as MapTests.Jump(play), in its SaveMeFree test. It is public only because of that outside use, which ties the rule suite to the map suite for something that is really a play-session action.

Play already carries actions like Mission(slot), which clicks through the menus and waits, so the fall belongs next to it as an instance method. Inside Play it can use Hero and Do directly with no play argument. The body stays the same: same position, same three-second wait, and the comment about the open edge moves with it. I could keep a forwarding static in MapTests, but that leaves two ways to do one thing. A static on Play taking a Play instance would just be an odd signature. An instance method reads naturally at call sites as play.Jump().

Every caller has to move. That means the five uses inside MapTests and the one in RuleTests. After that, MapTests has no Jump left, and the compiler will flag any caller I miss. Because Hero is static on Play, the new method uses the same hero object the old code did. Nothing about timing or position changes, so the state after the jump should be identical.

No new test is needed, since this only moves code. The existing assertions are what pin it down. The map tests check that health reaches 0 and PanelSaveMe shows after the fall, and they check the save-me coin totals and the score and high-score text. The RuleTests case checks that six enemies are present after a free save-me. If those still pass unchanged, the move has kept the behaviour.